In the dynamic-trade order view, the radio-style execution-time properties IsImmediately and IsTiming leave the time picker in the wrong enabled state when set to false, and they grab focus when they shouldn't. The picker should be enabled and focused exactly when timed execution is selected, so the form behaves consistently however the bindings fire.

Right now the IsImmediately setter always sets IsTimingEnabled to false, and the IsTiming setter always sets it to true and focuses _view.timePicker, whatever value comes in. With radio-button bindings, the deselected button often pushes false into its property. So IsImmediately = false disables the picker even though timing is now selected. IsTiming = false enables the picker and steals focus even though immediate is selected. Which state you end up in depends on the order the two setters fire.

The fix is to derive the enabled state from _isTiming in both setters and to focus the picker only when _isTiming is true. That makes each setter idempotent and independent of firing order. I considered dropping the side effects from one setter, but both can be driven from the UI, so both need the rule. A sibling view model has the same setters, and I'm fixing it the same way. A test should set each property to true and to false, in both orders, and check that IsTimingEnabled equals IsTiming every time.